The time-bin series provider builds wrong timestamps when the bin size is very small compared with tick-based dates. The computed bin indices no longer fit their integer range. Small bins over ordinary dates should produce correct, in-order bin timestamps, matching the chart code's behaviour.

Right now the provider divides `telvonexInfo.StartTick` and `EndTick` by the bin size in ticks, floors or ceils the result, and casts it to int. The existing comment already warns that this cast limits the index range. DateTime ticks for present-day dates are very large, so with a short bin the quotient exceeds what an int can hold. The out-of-range cast then gives a meaningless index, and the `for` loop either produces nonsense timestamps or none at all. The chart code has the same pattern, so I'm widening the indices to long in both places rather than clamping or rejecting small bins. Clamping would silently shift the range.

In this file the loop variable is declared with var, so it becomes long once first and last do. In the chart code the loop variable is explicitly int and has to change too. I still need to check that the loop body's timestamp arithmetic doesn't narrow i back to int. I'll also update the comment. A test should use a bin of a few seconds over a current-day range and check that the first and last timestamps sit at the expected bin positions and that the count is correct.